The preset sort commands can leave the preset table in a bad state. After sorting, the undo snapshot is recorded on a background task while the UI thread rebuilds the grid from the same table. Both read and write it at once, so sorting can fail at random, or the undo history can record a state that doesn't match what the grid shows. Sorting should stay reliable every time, and undo and redo should always return exactly the sorted state the user saw.

Each preset sort handler and the scroll-preserving sort path work the same way. They start `Task.Run` to call `undo.ModifyPreset()` and `ResetUndoRedoButton()`, then rebuild the grid on the UI thread with `SetPresetToGridEx(true)` and `InitAllCellEx()`. They call `task.Wait()` only after that. The existing comment calls this intended parallelism. In practice the snapshot and the grid rebuild touch the preset table at the same time. That is a race: the recorded state can be a mix, and enumeration or collection changes can probably throw. `ResetUndoRedoButton` also runs off the UI thread, which still needs a look, but I am not changing it here.

The smallest safe fix is to move `task.Wait()` so it sits right after the task starts, before any grid work begins. The snapshot then finishes first, and the grid never reads the table while it is being copied. I could instead run `ModifyPreset` synchronously and drop the task entirely. Keeping the `Task.Run` plus an immediate wait keeps each handler's structure the same and keeps the change local to ordering. In the scroll path, the wait also goes before the scroll position is read. In every handler, `MainSetting.isPresetSortNumber` is still restored only after the rebuild, so its order relative to the sort does not change. The comment needs rewording, because it no longer describes parallel work.

A test should run each sort repeatedly and, after each run, compare the latest undo snapshot with the grid contents. It should also check that undo followed by redo returns exactly the sorted order, with no exceptions thrown.